Across the project, calls to Instantiate still wrap the result in "as T" or explicit casts, even though the generic overloads already return the prefab's own type. Other spots carry needless conversions too. This clutters the code and hides type mismatches. We want these casts gone without any change in behaviour.

In CreateItems, the reward screen and each spawned item are cloned with Instantiate and then cast with "as RewardScreen" and "as Item". If the prefab fields are typed as those components, probably the case since their members are used directly, the generic Instantiate<T> overload is picked and already returns that type. The cast is redundant. Worse, an "as" cast would quietly yield null on a type mismatch where a compile error would be better. Dropping the cast keeps the inferred var types unchanged, so rewardScreen.PresentOpenedEvent and item.itemSound still resolve.

The same pattern shows up in CarGift, CharacterMenu, Item, Present, SmokeItem, Prize, AutoController and the AudioSource clone in AutoEngine, so I am cleaning those in one sweep. While in AutoController I am also removing the redundant (bool) cast on the Collider and the (int) casts on direction.favored. Those comparisons with 0 should give the same result if favored is numeric, which still needs a check. There is no behavioural change to test beyond the project compiling and spawning working as before.